The Jersey CFD 3.2 processor is hard to read because of leftover local variable names. In the settings getter, the configuration object is called `obj` and is declared with a redundant nested-type qualifier. In the result post-processing step, the serie, folio and concept locals carry odd `priv…` prefixes and a `Clb` suffix that mean nothing to a reader. I want these locals to have names that say what they hold, as a readability cleanup that goes with similar tidying in sibling processors. Behaviour must stay exactly the same: same settings loaded, same lookups, same output keys.

The `CustomSettings` getter builds a `JerseySettings` instance only when `_customSettings` is null. It loads the XML file at `Factory_TS.CUSTOM_CONFIG_FILE_PATH` and reads DbInstance, DbUser and DbPassword from `/Configuracion/Jersey/DatabaseServer`. It sets DbRouteName and DbRouteAdmName only when the `/Configuracion/Jersey/DatabaseNames` node and the matching child elements exist. Then it caches the result. The local is named `obj` and declared as `JerseyCfdfCfd32Processor.JerseySettings`, while the constructor call right beside it uses the bare `JerseySettings`. The qualifier therefore adds nothing, and `obj` says nothing about what is held. I'll call it `settings` and use the short type name. All property assignments and the null checks stay exactly as they are.

In the post-processing method, the parser is built from `result["xml_data"]` and is always forced to `CfdVersionEnum.Cfd32`. Three locals take its output: `privSerie`, `privFolio` and `privConceptsClb`. They are then passed to `GetInvoiceExtraData` and `GetConceptExtraData`, whose results go into `result["datos_factura"]` and `result["conceptos"]`. The prefixes look like member-naming habits, and the `Clb` suffix is unclear. I'll rename them to `serie`, `folio` and `concepts`, which match the parser methods they come from. These are method-local names, but they could still shadow fields of the same name. I'll still check that no field or parameter named `serie`, `folio` or `concepts` is in scope, because that would cause shadowing or confusion. I'll leave the mixed tab and space indentation on those lines alone so the change stays only a rename.

I considered doing more, such as guarding against a missing DatabaseServer node, which currently throws on null. That would change behaviour, though, and doesn't belong in a naming pass, so I'll keep it separate. The sibling processors get the same kind of tidy-up: `impuString` becomes `impuestos`, `surrounding` becomes `groupIndex`, and redundant `(JToken)` casts are dropped. This file only needs the renames.

Because nothing observable changes, existing tests should pass unchanged. If coverage is thin, a useful test would load a sample config with and without the DatabaseNames section and assert the resulting settings values. It would also run post-processing on a known 3.2 XML and check that `datos_factura` and `conceptos` are filled using the parsed serie and folio.